UI tests that tap a debounced command a second time currently sleep for a fixed 2.1 seconds first, hoping the command's cooldown has ended. This hard-coded delay appears across many test files. It slows the suite down and breaks if the cooldown length changes or the command is still running. Tests should wait exactly until the command accepts taps again, and then tap it.

Throughout the run tests, and in the log-in, docket, status and shell tests, every second tap of a command waits with Task.Delay(2100) because a DebouncedCommand ignores taps while it runs and for a cooldown after. The cleaning and inspection tests wrap the same sleep in Form.Again. The 2100 duplicates the cooldown length as a guess. It always costs the full delay, and it does not account for a command that is still executing. DebouncedCommand already keeps an _executing flag. I plan to read that flag by reflection rather than open up the command's API only for tests. UI.Ready will poll with UI.Until, with a 30 timeout, until the command either is not a DebouncedCommand or has _executing false. UI.Again will await Ready and then Run. Form.Again goes away and its callers move to UI.Again.

Where the next tap goes through UI.Run, such as vm.ReloadCommand in the flight-mode test, I switch to UI.Again. Where a test only needs to wait before checking state or before tapping inside an OnMain block, I use UI.Ready. That covers vm.CancelCommand and group.CompleteRecurrencesCommand, and also password commands executed directly and a docket entry whose completion fires SaveKgCommand. Two edge cases need care. If a command property is replaced, the lambda is re-evaluated on every poll. If the field is ever renamed, the reflection lookup returns null and the wait would throw, so that fails loudly instead of flaking. The existing tests pin the behaviour: a second tap after a declined prompt must still get through.